The batch catalog actions ("批量设置标准目录" and the one that clears every catalog's clear items) no longer work against the current workspace. The workspace has no pricing mode with an XML catalog tree any more, so this form cannot list the project's catalogs or remove the unchecked ones. The form should again show the project's real catalogs, starting from the first level-1 catalog, and the removals should reach the project itself rather than a detached copy. The undo record must still be registered before anything is removed, so CTRL-Z can reverse the batch operation.

The form is written against a workspace that offered a `PricingMode` property. That property carried a `Catalogs` XML element with `myCatalog` children tagged by `level`, and an `AddHistoryMemento` for undo. `CreateCatalog` picks the first `myCatalog[@level='1']` as the tree root. It wraps each element in a new `GcCatalog` built from the pricing mode and the element, and it skips catalogs whose `ExistsContent()` is false. The two button handlers confirm through `Modal.IfConfirm` and register a `撤销删除目录` memento over `PricingMode.Catalogs` before they remove elements. The workspace no longer has any of this. The project is now a `GcCatalog` tree on `workspace.Document`, so the form has nothing to read.

I could rewrite the form to walk the `GcCatalog` tree directly. But its selection logic, the XPath lookups and the undo memento all work on XML elements, and the memento expects an element root. So I'll keep the XML shape and build it from the project instead. A per-workspace XML view creates one `myCatalog` per catalog, with `name` and a `level` counting from 1 under the main project. It sets each catalog's new `Element` to its node and keeps a map from element back to catalog. An extension `PricingMode()` on the workspace returns that view, which turns the form's changes into replacing a property access with a call.

Catalogs must come from that map through `CatalogOf` and not be constructed fresh. A fresh `GcCatalog` would be detached from the project, so pruning it would change nothing. The lookup throws for an element not in the map. Every element the form passes comes from the same view's `Catalogs`, so that should hold. The view is cached by workspace and rebuilt when `Document` is a different project. Otherwise the `Element` pointers on the catalogs would go stale. `ExistsContent` now checks for child catalogs or bill items, so empty catalogs still get no node and neither batch action removes them.

The `Modal.IfConfirm` calls become fully qualified with the form's own namespace. Probably another `Modal` is now visible through the added model usings, and I want the form's own dialog. The `w.PricingMode` uses in the memento helper change the same way. `AddHistoryMemento` on the view only holds the memento as `LastMemento`. Whether the workspace's runner really picks it up after the command still needs a look, or CTRL-Z won't see it. The save step has to take out of the parent's catalog list every catalog whose element was detached from its parent's element. Top-level ones are handled by their parent-less node.

A test should build the view from a small `GcCatalog` tree and check the levels and names. It should check that `CatalogOf` returns the very same catalog instances, and that `Of` returns the same view on repeat calls but a new one after `Document` changes. After removing one `myCatalog` element and saving, that catalog should be gone from its parent's list while its siblings and their children remain. A project with no level-1 catalog should leave the tree empty.